When the component produces Greville points from a curve that first has to be converted to NURBS, the tangent output can be wrong. The parameters come from the converted curve but the tangents are evaluated on the original input, which may be parameterized differently. All outputs need to agree index by index.

In the Greville branch, the code converts `Crv` to a NurbsCurve `nCrv`, then takes the points from `nCrv.GrevillePoints()` and the parameters `ts` from `nCrv.GrevilleParameters()`. Later, the tangent loop calls `Crv.TangentAt(ts[i])` on the original curve. For a curve that is not already NURBS, its domain and parameterization need not match those of the NURBS form. So a Greville parameter from `nCrv` can land at a different spot on `Crv`, or fall outside its domain. The tangent then does not belong to the point at the same index. That breaks the shared-index promise stated in the comment.

The narrowest fix is to reassign `Crv` to `nCrv` right after the conversion. The tangent loop then evaluates on the same curve that produced the points and parameters, and the other branches are left alone. I could add a separate curve variable for tangents instead, but reassigning keeps one evaluation path. I should check that nothing after this point relies on `Crv` still being the original input. I will also update the tangent comment to say it uses the curve the points came from. A test should take a non-NURBS curve whose NURBS form has a different parameterization and check that each tangent matches the NURBS curve's tangent at the point with the same index. It should also check that curves that are already NURBS behave the same as before.